The ZoomZoneActions test in Jobs13_21 checks the zone's instance, visibility, camera and position, but never its scale. A regression in scaling a zoom zone would go unnoticed. The test should also set a scale and check that the zone applies it.

Right now the test builds a "Lab" GameObject with a PlayMakerFSM and adds a "Zoom" state with ZoomZoneActions. It sets SEQUENCE to "0;1;2;4", plus zoneInstance First, visible true, zoneCamera camGo and a position of (100, 50). Then it steps the engine once. Scale is never given, so only the default path is exercised, and a bug in how scale is read or applied would pass unnoticed. My reading is that SEQUENCE lists which sub-steps of the action run, so step 5 is probably the scale step.

I'll add 5 to the sequence and pass scale as an FsmVector2 of (1.5, 1.5). That value is clearly different from identity, so a step that does nothing would fail the check. I still need to confirm that index 5 really maps to scale in ZoomZoneActions, and that one EngineHost.Step is enough for it to take effect. The assertions after the step should check the zone's scale is 1.5 on both axes, while keeping the existing position and visibility checks.